Voucher matching comes up empty or wrong when the machine's regional settings are not English. With a German culture, for example, a receipt posted in the current financial year does not appear in the open items for its customer, and the opening balance row can go wrong too. The matching search should list the year's postings and the opening balance no matter what culture the user or server thread runs under. Accounts are used in many locales, and matching that silently loses transactions makes the payment screens unusable there.

The matching search builds its SQL by string concatenation. It puts BOGlobal.DateYearStart and BOGlobal.DateYearStop into the text as literals formatted with "dd/MMM/yyyy". The first use labels the opening balance row's TransactionDate. The second bounds the AccTransaction postings with a BETWEEN on TransactionDate so that only the current financial year is offered. All three calls use ToString without a format provider, so the month abbreviation comes from the current thread culture. Under de-DE, and more so under French or other cultures, the MMM part can come out as a name the database does not parse as an English month. The date filter then fails or matches nothing, and the customer's receipt drops out of the result.

The smallest correct fix is to format these dates with CultureInfo.InvariantCulture. The "dd/MMM/yyyy" pattern then always yields English abbreviations, which the SQL side already accepts when the culture is English. Converting the query to parameters would be the cleaner long-term direction. But this method is built entirely from concatenated pieces such as strEditColumn, strColumnAmount and strColumnLedger, and reworking it is a larger change than this bug needs. Changing the pattern to a numeric form would bring in day/month ordering problems on the server side. Keeping the same pattern with a fixed culture preserves behaviour for English users exactly. The slash separator in the pattern also depends on culture, and the invariant culture pins it to "/" as well.

All three date literals in this statement need the provider: the opening-balance date, the year start bound and the year stop bound. Other DAL code probably formats dates for SQL the same way and would have the same fault. I should search the project for ToString("dd/MMM/yyyy") without a provider, though that is outside this fix.

The test posts a 600 receipt for a new ledger and switches the thread culture to de-DE. It runs BLAccTransMatching.SearchDetails with VoucherType 1 and restores the culture in a finally block. It then asserts that exactly one row comes back with TransactionAmount 600. That pins down that the year filter still works under a non-English culture and that no spurious opening row appears.